Dragging a snippet onto another snippet in the tree does not reliably make it a child of the target. Dropping onto a node with few or no children can fail outright, and a dragged node that already sits under a parent may not be detached cleanly. The drop should always work, survive a save, and trigger the unsaved-changes prompt on exit.

When a drag starts, the handler detaches the node by calling treeView1.Nodes.Remove(sNode). That goes through the top-level collection, which probably does not detach a node nested under some parent. Calling sNode.Remove() detaches it from whatever parent it has, so the drop inserts that same object rather than a second copy.

On drop, the code sets the parent ID and the child flag, then inserts into treeView1.SelectedNode.Nodes at myTNode.Index+1. That index is the target's position among its own siblings, not a position within its children. A target at index 0 with no children gets an insert at 1 into an empty collection, which is out of range, so the drop fails before treeModified is set. I keep the existing rule of sibling index plus one, since the comment documents it, but cap it with Math.Min at myTNode.Nodes.Count so the node goes last when the target has fewer children. The cap reads myTNode while the insert goes into SelectedNode, which assumes the selected node is the drop target; that still needs a look. Tests should drag D onto A and check that D's parent is A. They should also check that saving stores A's ID as D's parent ID, and that exiting after a drag asks "The snippets tree has been modified. Save changes?"